The database pane code, and the pane code around it, is full of explicit casts that do nothing, for example casting the application context to IObjectModelRoot or casting a dimension's parent to IOlapObject. They add noise and hide the real types. They should go, with behaviour left exactly as it is.

In this file, the drag-and-drop format check casts ApplicationContext to EltaNor.Common.IObjectModelRoot before reading ApplicationInfo.Type. It does this only to decide whether the pane format is offered outside WebPortalServer. The data builder also casts dimension.Parent to IOlapObject just to read DisplayName. Both casts look redundant. That holds only if ApplicationContext is already typed as IObjectModelRoot, or exposes ApplicationInfo itself, and if dimension.Parent already exposes DisplayName. I need to confirm those declared types before I drop the casts. The same cleanup applies elsewhere in the panes: Connection.Parent, the Document getter, the GetChilds result, and the ListViewCommands casts.

I am removing the casts rather than adding helper properties, because the types already line up and no new API is needed. One risk is an explicit interface implementation, where member lookup without the cast could resolve differently or fail, so the build has to confirm it. Behaviour should not change. The existing drag-and-drop format tests and the separator-joined text should pass unchanged.